Several factory methods in the NorteFen namespace are padded with a pointless step. They build or look up a sub-group, monitor, or handshake object, store it in a one-use local variable such as isg, sg, imd, irt or iph, and then return that variable. The noise makes simple methods longer and harder to scan, and the sibling OPC server code follows the same pattern. The wanted result is that each method returns its result directly. Behaviour, including the existing exception handling, stays exactly as it is.

Each of these methods has the same shape. Inside a try block it calls CreateGroupTemp, runs a FirstOrDefault lookup on SubGroups, or constructs MonitorDevice, PCRequestHandshake or PLCRepuestHandshake. It assigns the result to a local typed as the interface (ISubGroup, IMonitorDevice, IPCRequestHandshake, IPLCRepuestHandshake) or as SubGroup, and returns that local on the next line. The local adds nothing. It is never inspected, logged or null-checked, and the method's declared return type already does the interface conversion, so the explicit typing is redundant too.

I will replace each assign-then-return pair with a direct return of the expression. I will keep the try/catch wrappers. Removing them or merging the overloads, say having the Channel/GroupName variant delegate to the Group variant, would change observable behaviour or call paths, and that is not the goal here. The Channel-based CreateGroup overload keeps its null check on g and its fall-through return of null. The Channel.Name + g.Name naming passed to CreateGroupTemp stays identical. Exceptions thrown by a constructor or by CreateGroupTemp are still raised inside the same try, so the catch handling is unaffected.

The OPC server class in DeviceOpcNet gets the same cleanup so the two implementations stay consistent. The overload there that calls CreateGroup with an empty name keeps that argument. No other call sites should need changes, because signatures do not move. This is a pure refactor, so the existing tests should pass untouched. If coverage is thin, a test should pin down that a missing GroupName still yields null and that each factory returns an instance of the expected concrete type.